On the formation screen, the left and right arrow buttons step through formations 0 to 4. They do not switch or save the formation the way choosing one from the list does. The left arrow does not move back at all, and the right arrow jumps two places. Both arrows should move exactly one formation, apply it right away, and mark it for saving.

Right now the "leftbutton" case sets gameStatus.changeFormationID to selectedFormationId, and "rightbutton" sets it to selectedFormationId + 2. The comment explains this by treating the value as 1-based. Neither case sends any notification, so the formation only changes if something else happens to send CHANGEFORMATION. I need to check what the CHANGEFORMATION handler reads. Since the list path probably sets a 0-based id, the current offsets leave left on the same formation and move right by two. I'll make changeFormationID 0-based, matching selectedFormationId. Left becomes selectedFormationId - 1 and right becomes + 1. After setting it, I'll send CHANGEFORMATION and then NEED_TO_SAVE_FORMATION so the arrows follow the same path as the list. I'll also rewrite the comment.

The existing guards stay as they are: left only when selectedFormationId > 0, right only when selectedFormationId < 4. Because of those, the byte cast can never wrap below 0 or go past 4. A test should check that left from 2 lands on 1 and right from 2 lands on 3. It should check that both notifications fire in that order, and that nothing fires at either edge.